With the intro UI hidden, pressing any key after the skip period starts a new game. The check runs every frame, so further key presses before the menu goes away start the game again. It should start exactly once per menu, so a new game does not begin twice or reset.

Right now the per-frame handler in MainMenu checks that canSkip is false, pressedAnyKey is true and Persistency.IntroHideUI is set. If all three hold, it calls StartGame(true). Nothing records that this has already happened. The menu probably stays alive for a few frames while the scene changes, and on any of those frames a further key press fires StartGame again. I could try to flip canSkip or clear the key state, but canSkip controls skipping the intro and has a different meaning. Clearing input would not stop a fresh key press on a later frame either.

So I'll add a private startedGame field to MainMenu. The branch will also require !startedGame, and it will set the field to true just before calling StartGame. It is an instance field, so a new menu instance starts with it false again. The cases with the start button, or with the UI shown, stay the same. A test should press keys on several frames after skipping has ended and check that StartGame is called only once.